The OLAP time-level mapping in this file still uses `ETimeInterval.Quarter`, while its neighbouring entries already use the numbered names (`Year1`, `Month1`, `Week1`, `Day1`). It needs to use the enum's current quarter member so the quarter interval keeps mapping to `TimeQuarters` and the code builds against the updated enum.

The static `IntervalMapping` here is a read-only dictionary from `ETimeInterval` to `LevelTypeEnum`. Every entry already uses the numbered members, `Year1`, `Month1`, `Week1` and `Day1`, except the quarter entry, which still refers to `Quarter`. Other code is moving to the same naming: `Year1`/`Quarter1`/`Month1`/`Week1`/`Day1` in the formatted date dimension's mapping, `Hour1`/`Minute1`/`Second1` in the level-name parser, and `Default` in place of `None` and `Any`. So `Quarter` is probably no longer a member of the enum, and this one entry is left stale. The fix is to point the quarter entry at `Quarter1` and leave its `TimeQuarters` target as it is.

A renamed key changes which enum value the dictionary matches, so I check that no other code in this file still uses the old name. A test should build the mapping and confirm that `Quarter1` resolves to `TimeQuarters`. It should also confirm the other four entries still resolve as before, so the set of mappings stays the same apart from the key name.